In TabSelector's scroll-bound calculation for the friends list and the requests list, the variable named totalShowingImages actually holds the number of entries beyond those that fit without scrolling. The misleading name makes the bound math hard to follow. Rename it so the code says what it computes, with behavior unchanged.

In both branches, the code takes imgs.Length and subtracts how many entries fit on screen: 12 for friends, 5 for requests. If the result is positive, it sets BoundsInY.y to that result times 0.5f or 1.5f. The result is the overflow count, yet it is called totalShowingImages, which sounds like the number of visible images. The comments already talk about "each extra one" and "each extra adds", so the name contradicts the comment right above it.

I'll rename the local to extraImages in both blocks. It's a pure rename, and I'm leaving the thresholds, multipliers and the > 0 check exactly as they are. Both variables are scoped to their own block, so the repeated name is fine. Nothing outside these blocks refers to it. No behavior changes, so no new test is needed, though existing scroll-bound checks should still pass.